When a saved game contains an enemy whose id the current theme doesn't know, that enemy gets dropped at load. A later change of game side then crashes on the enemy cell that has no deco entry. Switching sides should instead pass over such cells and leave them empty, so that old or edited saves stay playable.

When the side changes, the remapping loop handles each cell with byte 5 by calling enemyMapping.TryGetValue with deco[l].id. The old comment itself assumes that every enemy cell has a deco entry. That assumption fails when the load step discarded an unknown enemy id, so the lookup deco[l] throws. I'll first check for the entry with deco.TryGetValue. Only when that succeeds and the id maps do I assign the new enemy. Otherwise I log and leave the cell's deco as it is. The error message has to use p?.id, because p can be null. I'm not filling in a replacement enemy, because there's no sensible id to pick.

The test should build a game, patch the JSON so that the enemy cell at column 5, row 1 carries id 999, and reload it. It should then set the hero to Luke and check that SetGameSide(Luke) returns true. Last, it should assert that level (6,6) has no deco at the enemy location.